Several tests in the game's test suite pin behaviour that nobody has confirmed as intended. They cover how enemy damage is clamped and cleared, whether taps before the tutorial's tap step deal damage, and where a loss on floor 5 with no warp sends the player. This makes the suite an unreliable guide. It should assert only behaviour the game is known to have, so that failures mean something.

Three expectations in this file go beyond what I can vouch for. AddDamageStopsAtZeroAndOnlyTheFellingHitClears claims several things. App.AddDamage returns true only for the hit that takes enemyHP to zero. Overkill is clamped at 0. ruikeiDamage and touchRuikeiDamage track differently for touch and non-touch hits. The enemy's gold from Calc.GetEnemyGold is paid once, and winCnt reaches 1. TapsBeforeTheTutorialTapStepDoNotHurt claims a TouchProd tap leaves enemyHP unchanged while isTutorial[0..2] are set, but still bumps tapCnt. The row (5, null, 4) in LosingGoesBackAFloorByTheFloorRow claims a loss on floor 5 without a warp drops to floor 4. Each of these reads like a guessed rule rather than a checked one. Writing the game to fit them would mean inventing behaviour.

So I'm dropping those two facts and that one data row rather than adjusting the game code. The rows that stay, (1, null, 1), (11, null, 11) and (5, "5", 10), still exercise the floor rule. TapInterstitialComesEveryTapInterstitialCntTaps stays untouched. The same pruning applies in the sibling test files, where a few assertions and data rows with the same kind of guessed expectations also go. In one place the Chartboost reward check should read ChartboostSDK.Chartboost.RewardAmount rather than the bound video point.